The Typer component keeps a private integer called `talkcount` that does not count anything. It records which dialog scene was loaded (first room, open gate, last room, game clear). That value decides which director eyecatch callback runs and which portraits are shown. The name misleads anyone reading the eyecatch dispatch into thinking it tallies lines or conversations. Please rename the field so its name says it identifies the current dialog scene. Behavior must stay exactly the same.

Right now, when a dialog file is loaded, `talkcount` is set to 1 through 4 from the file name. Each scene has a Chinese and an English variant, and both map to the same number. The same branch turns on the portraits for that scene: Lufa and Herl in every case, plus Bishop for the last room and game clear. Later, when `eyecatch` is incremented, `talkcount` picks one of `director.FirstRoomEyecatch`, `OpenGateEyecatch`, `LastRoomEyecatch` or `GameClearEyecatch`. The field is never incremented. It only holds a scene identifier, so "count" is simply the wrong word, and the existing comment already has to explain what it really means.

I'm renaming it to `dialogScene` and updating every reference: the declaration, the four assignments, the four comparisons in the eyecatch dispatch, and the comment. Those numbers could also become an enum. That would arguably be clearer, but it changes the type and how the value is compared, and a pure rename is enough to fix the confusion with no risk to behavior. The numeric values 1–4 and the string comparisons on `file` stay as they are. The field is private, so nothing outside the class should reference it by name. No other files are changing alongside this one, but I still want a quick search to confirm no reflection or serialized data relies on the old name. A private non-serialized int shouldn't matter to Unity's scene data.

There is no new behavior to test. A check would load each of the eight dialog file names and confirm the matching director eyecatch method is called and the right portraits become active. An unrecognized file name should still leave the value unchanged and call no eyecatch callback.